Across the test projects, every suite has its own copy of the code that stores a topology, asks the supervisor to run it and polls the job until it finishes. The copies differ in small ways. One shared way to start a pipeline and wait on its job is wanted, so the suites stop drifting apart.

In OpcHostTests the helper adds the topology to IPipelineStoreGrain, calls ExecuteAsync on the supervisor and resolves the IPipelineJobGrain. It then loops for up to 20 seconds with 100 ms delays until the status is Completed, Faulted or Cancelled. ModuleFlow, HostRuns, HostTests and StandardPipeline each have their own version of the same steps. The timeouts differ: ModuleFlow waits 30 seconds, HostRuns 20. The "finished" check is also written out several times. I want to use a single StartAsync extension on ClusterFixture and a WaitForAsync extension on the job grain that takes an optional timeout in seconds. PipelineRun.IsFinished becomes the one definition of "finished".

Here I call cluster.StartAsync(topology) and then job.WaitForAsync(PipelineRun.IsFinished, 20). Passing 20 keeps this suite's current limit. Callers that leave the timeout out probably get 30, which matches what ModuleFlow used before. Like the old loop, the method still returns the job even if the deadline passes without the job finishing, so assertions stay with the tests. The other callers move over at the same time: HostRuns.FinishedAsync, FileSystemPipelineTests, UdpTests, LicenseTests, BackupTests and IndustrialPipelines. StandardPipeline then gets the job id from GetPrimaryKey. For the test side, the existing tests should keep passing unchanged.